The logging `LogLevel` enum has piled up many names for the same six severities. VERBOSE, Detailed and ExtendPriority are one level; INF, INFO, Normal and NormalPriority are another; ERROR, Errors, FATAL and FATAL_ERROR are all Error. Call sites across the journal database, journal core, memory, utilities and the console GUI mix these names freely. That makes it hard to tell which levels really exist and which messages share one. I want exactly one name per level, every caller using it, and every message logged at the same level as before.

The `LogLevel` enum in the log namespace has six real values, ExtendPriority through Error at 0 to 5. On top of those it defines a pile of aliases: VERBOSE and Detailed equal ExtendPriority, INF, INFO and Normal equal NormalPriority, and ERROR, Errors, FATAL and FATAL_ERROR equal Error. Because aliases share values, FATAL_ERROR reads as a more severe level than ERROR, but both are 5. `ToString` on a value with several names also gives no reliable name. In this database class the calls use INFO for routine messages and ERROR or FATAL_ERROR for failures, while the journal core uses INF and the memory code uses Errors.

I'll cut the enum down to six members: Detailed, Debug, Low, Normal, High and Error, keeping 0 through 5. Keeping the numbers is the point. Anything that compares levels numerically or stores them as integers keeps working, and every rewritten call site logs at exactly the level it did before. The *Priority names could have been kept as the canonical set instead. But Normal, Error, Detailed and Debug already appear in the alias list and read better at call sites, so keeping the short names and dropping the suffixed ones is the cleaner choice.

Each replacement follows from the numeric value. INFO and INF become Normal, ERROR, Errors and FATAL_ERROR become Error, and VERBOSE becomes Detailed. In this file that covers the writer loop, connection open and close, query execution, the transaction batches and their timing output, and the user, folder and mailing-list commands. `AddSetting`'s catch moves from FATAL_ERROR to Error, which is the same value 5, so nothing changes at runtime. The `Load*` methods currently log their "Added N of M" summaries at ERROR. I'm keeping them on Error because this is a rename, and changing levels belongs in its own change where it can be judged on its own.

Removing enum members is a breaking change for every caller, so the other files have to move in the same step. That means the journal core's INF calls, the memory code's Errors, the XML serialization helper's INFO and ERROR, and the wizard page's VERBOSE and ERROR. The compiler will flag any remaining use of a removed name. I still need a project-wide search, though, for places the compiler cannot see. Config files or settings that name a level as a string and go through `Enum.Parse` probably exist somewhere. A stored "INFO" or "VERBOSE" would then fail to parse, and that path needs a look.

Other edge cases: any switch over `LogLevel` that had cases for aliases would not have compiled with duplicate values anyway, so switches should be fine. Code that casts integers read from a setting to `LogLevel` is unaffected because the values hold. Code that formats the level name into log output will now print the canonical name for every level. Before, which of several names printed for a shared value was unclear. Anyone grepping existing log files by an old name should know that.

For tests, I want a check that `LogLevel` has exactly six members named Detailed, Debug, Low, Normal, High and Error with values 0 through 5. That would catch any alias coming back or any numbering shift. A test that filters by a minimum level, for example that Normal passes a Normal threshold and Detailed does not, would show that filtering is unchanged. If a config string is parsed into a level, a test should cover the canonical names and show what happens with an old alias such as "INFO".